Opening a PDF in the viewer can fail or misbehave when the file is read-only or already opened by another program, because the file is opened for writing. Also, when the second method returns false, the current file is not reloaded and the viewer is left without a document. Both cases should just show the PDF.

LoadPdfFile opens the PDF through a FileStream created with FileMode.OpenOrCreate, and with no access given that means read/write. The code has already checked File.Exists, so creating the file is never wanted. Write access fails on read-only files, and it likely conflicts with other processes that hold the file open. The viewer only reads, so FileMode.Open with FileAccess.Read is enough. I keep the rest as it is, including the catch that handles errors from PdfDocument.Load. Whether stream is closed later still needs a look.

In the second method, the success branch loads TempFile, sets FileName and returns true. Nothing happens on the other path, so the control is probably left empty. I add an else branch that calls LoadPdfFile(FileName). The result stays false, so the caller still sees that nothing new was produced. Tests should cover a read-only PDF that opens, and the false path leaving the original document displayed.